The classification ID setters in this data class call propertyChangeChecks with the property name second, but the shared base signature now expects the old and new values first and the name last. The class should build against that signature, and the privilege and change checks should keep working per property.

At the moment the CategoryClassificationID and StatusClassificationID setters call propertyChangeChecks(this, name, old, new), using MethodInfo.GetCurrentMethod().Name for the name. The helper's parameter order is probably now (owner, old value, new value, property name), which is why the other data classes are being moved to that order too. The fix is to pass the existing field and value first and the method name last. I am not adding a wrapper overload for the old order, because the whole family of setters is being updated together and a second overload would blur which one carries the property name.

The bodies stay the same. The field is assigned, CategoryClassification_CACHED is cleared, afterPropertyChanged runs and the status logic for Complete is left alone. I still need to check the rest of the project for any remaining old-order calls. A test should set each ID to a new value and check that the cache flag resets and afterPropertyChanged receives the correct property name.